Across the setup data-access classes, the Insert, Update and Delete methods each store the result of ExecuteNonQuery in a throwaway local variable and then return it on the next line. This adds noise to a lot of near-identical code. The wanted outcome is to return the row count directly, with no change in behaviour, so the methods read more simply and consistently.

In this class, Insert, Update and Delete each build a SQL string and create a database through DatabaseFactory.CreateDatabase() (Delete creates the database before building its string), call _database.ExecuteNonQuery(CommandType.Text, sqlcommand), put the int into a local named result, and return it. The local does nothing. It is not logged, not checked and not changed before it is returned. Returning the call expression directly gives the same value and the same return type, int. Exceptions still propagate as before, and the SQL text, including the quote doubling in Delete, stays as it is.

I'm keeping this strictly mechanical. I won't touch how the queries are built or reorder anything, so any review is trivial. The same pattern appears in many sibling data classes with different local names, such as _result, _rows_affected, iRetVal, intResult and _val, and they all get the same treatment. Callers should see no difference. The existing tests, or a quick check that each method still returns the affected-row count, should still pass unchanged.